The social jobs test for sending flowers to a friend only covers a partial send. It picks two of the three roses with the add button, confirms, and checks that one rose is left. The path where the player sends everything is never tested. That means the max button, the empty-bag display, and the send button's state once nothing is left all go unchecked. The test should send the whole bag and confirm three things: the counter reads zero, sending is no longer possible, and the friend sees the friendship degree that a full send produces.

Right now the flowers step opens the batch dialog, clicks AddBtn until the input reads 2, and presses OkBtn. It then waits for the dialog to close and for the consume line to read "Num: 1/1". After that, the other player opens the meet window and checks that the chat header shows the degree text from TextOf(200020) filled with "2". So the test ties a partial send to a degree of 2. It never clicks MaxBtn, and it never looks at what the flowers window shows once the bag is empty.

I want the test to cover the boundary where the whole stack goes. After reaching 2 with AddBtn, I'll click MaxBtn and wait for the input to read 3. Keeping the AddBtn steps first is worth it, because it proves MaxBtn jumps to the full count from a value in the middle, not just from the start. After OkBtn, the consume line should read "Num: 0/1". The window should also show "SendBtn (disabled)" in the same frame, since an empty bag should not offer another send. I'll put both conditions in one Screen predicate so they must hold together, not on separate polls.

Sending three roses changes the other side too. The degree check on the friend's screen has to expect "3" instead of "2". The comment above the flower step has to change as well, since it still says two of the three roses leave. I'm assuming the degree rises by one per rose, because the old test paired two roses with degree 2. If the server uses some other formula, this assertion will show it, so it is a real check and not just bookkeeping.

I'm not adding a separate test for the partial case. The full send passes through the same AddBtn states, so a second world setup would only add runtime. One edge case is the display right after OkBtn, before the server confirms the send. Screen polls until the predicate matches, so a short delay is fine. A bag count that stays stale would still fail. The rest of the flow after this, closing the flowers window and the menu and then opening FriendNewWin, stays the same.